Double-clicking a key row in the host, key or door grids on the key form is meant to open the configuration view on that key family, but the view does not land on the key entry. All three grids pass the same type name, which does not match the one the configuration side expects. Separately, the lazy loading of tab contents on the key tab control should only run once the form controls that wiring itself, not automatically through the designer-style declaration. Both need fixing so navigation and first-access loading behave reliably.

Today `grdHoteClef_DoubleClick`, `grdClefClef_DoubleClick` and `grdPorteClef_DoubleClick` each check that a row is selected, read `FamilleClef_Id` from the first selected row and call `AfficheConfig("Clef", id)`. The type string "Clef" is probably not the key `AfficheConfig` uses for its key entry, which would explain why it never reaches the key family. The fix is to pass "Cle" in all three places. The three calls must stay identical, so I change them together rather than mapping the value inside `AfficheConfig`. A remap there would hide the mismatch and could affect other callers. I still need to confirm that "Cle" is exactly the key `AfficheConfig` switches on, and that no other caller in the project passes "Clef".

`tabClef_SelectedTabChanged` is currently bound with a `Handles tabClef.SelectedTabChanged` clause. Its body loads a tab's content the first time it is selected: when `SelectedTab.Tag` is Nothing or False, `ChargeTabClef` is called and sets the Tag to True. I am dropping the `Handles` clause so the form decides itself when the handler is attached. This probably ties in with the configuration tab work, where a new mode routine enables only the selected configuration sub-tab while editing. The risk is real: unless an `AddHandler` exists elsewhere, first-access loading silently stops. I have to check where it is attached, and that it is attached only once, because a second binding would run the load twice.

A test should double-click a row in each of the three grids and check that the configuration view opens on the matching family id. It should also select each key tab in turn and check that its content loads exactly once, with the Tag then True.